The portal menu keeps a cached hierarchy per metadata type and rebuilds it when the portal's auto-association links for that type are refreshed. One sequence is not covered by any test. An administrator clears the self-link for a type, refreshes, and then picks a new self-link and refreshes again. If the cache misses that last change, the portal shows a stale menu until restart. I want a test on the "Subjects" type that proves the cached menu is rebuilt after each of those refreshes, so this sequence cannot silently regress.

PortalMenuCalculationService takes a hierarchy service, a definition search service and a third dependency. It exposes GetMetadataInstanceHierarchyForMetadataType and UpdateAssociationDefinitionUsedInPortalForMetadataType. The risky moment is when the link list goes from empty back to non-empty. Logic that compares old and new definitions, or that treats "no links" as a special state, could decide nothing changed and keep serving the old hierarchy. I have not confirmed how the service handles that transition, so I want a test that fixes the expected behaviour.

I'll stub both collaborators rather than go through the database. The Answering helper already in ScheduleControllerTests lets me answer only GetPortalMenuAutoAssociationsForMetadataType and GetPortalHierarchyMetadataInstanceForMetadataType, and throw NotSupportedException for anything else. That also flags any unexpected call. The search stub returns a copy of a mutable list, so I can change what it returns between steps. The hierarchy stub bumps a counter on each build and returns an empty MetadataInstanceHierarchy. The real container is still used to look up the "Subjects" type and to resolve the link-type and translation services needed to construct AssociationDefinition. I pass null as the third constructor argument, assuming these code paths never touch it. That assumption needs checking; if it is wrong, the test fails with a null reference.

The sequence is: read once, clear the links, refresh, read, add a link, refresh, read. The re-added link gets Id 2 rather than 1. That way the test also holds if the service compares definitions by id, and it shows the new choice is taken as new, not as the old one coming back.

The assertion is exactly three builds: the first read, the read after clearing, and the read after the new link. Fewer means a stale cache somewhere. More means reads rebuild even when nothing changed, which would defeat the cache. No production code should need to change unless the test exposes a fault.